The legal-status edit dialog for a customer's loans has two problems. The "allow refinance" select-all checkbox never shows as fully checked when some loans are not eligible for refinance, because those rows can't be ticked. It stays half-checked even after every eligible loan is selected. Saving also does not wait for the per-loan save calls. The dialog can close before the saves finish, and a failed save is not reported. The select-all box should reflect only eligible loans, and saving should finish every loan before the dialog closes, keeping it open on failure.

Today `SelectAllValueAllRefi` runs `All` over every entry in `ELoans`, checking `dictionaryCheckAllAllowRefi`. Rows whose `internalLoan.IsEligibleForRefinance` is false can't be checked, so a single ineligible loan keeps the value false for good. `SelectAllIndeterminateAllRefi` builds on that value, so the box also stays indeterminate once anything is checked. The fix is to filter `ELoans` down to eligible loans before calling `All`. I leave the indeterminate getter's `Any` over all loans as it is, since ineligible rows should never be checked anyway. One edge case: when no loan is eligible, `All` over an empty set is true and the box shows checked. I update the comment to say so. A test should cover a mix of eligible and ineligible loans where every eligible one is checked: the box should show checked and not indeterminate. With some eligible loans left unchecked, it should show indeterminate.

`OnSave` is a `void` method that calls `SaveCustomerLoanToLegal` and `SaveCustomerLoanFromLegal` without awaiting them. Those methods probably return tasks, so the surrounding try/catch never sees their failures, and `ToggleLegalDialog` runs right away. I make `OnSave` an `async Task` and await each call, then await `ToggleLegalDialog`, which probably returns a task too. Running the calls in sequence instead of gathering them with `Task.WhenAll` keeps them in order and stops at the first exception. It probably also avoids concurrent use of whatever data context the service holds. The catch block should then set `isSuccessfullySaved` to false so the dialog stays open, though I still need to confirm that. I also need to check that the markup binding `OnSave` still accepts a Task-returning handler.

A test should make one save throw and confirm that the dialog is not toggled. It should also confirm that every loan is saved before the dialog closes.